The "add all files of a folder" command on the pictures tab does nothing: choosing it neither asks for a folder nor adds any pictures. Users want it to ask for a folder and add every picture in it, in name order, limited to the same kinds the single-file add dialog accepts. Separately, adding a picture can record rows that point to a survey that has not been saved yet, so adding should save the survey first, as editing already does.

ДобавитьВсеФайлыПапки currently has an empty body, so the menu action is a no-op. The single-file path, ДобавитьФайл, already does the real work: it writes the picture row through ЭхограммыСтроку_Добавить with the apostrophe token and refreshes the grid. The simplest and most consistent approach is to ask for a directory with the existing OpenDir helper, return if the path stays empty (the user cancelled), then run ДобавитьФайл for each file whose lowercased extension is .jpg, .bmp or .png, ordered by path. Reusing ДобавитьФайл keeps storage, refresh and row selection in one place and avoids a second insert routine. The extension list has to match what the add dialog offers. Comparing on lowercase catches files like .JPG. Subfolders are not searched.

The other issue is the dependency on the survey row. The edit handler already calls Вкладка.ПанельЯрлыков.СохранитьОбследование(guid_survey) before it writes, because the picture rows point to the survey. ДобавитьФайл skips this, so a first picture on a new survey could point to a survey that is not stored yet. I'll make the same call before the insert and update the comment in the edit handler to say it applies on add too. Tests should check that cancelling adds nothing, that the added files come in name order with other extensions skipped, and that the survey exists after the first add.